The new stair tools do not compile against the tool framework. They use tool-state names (Active, CanceledFinished) and a stack-relation name (For2Down) that the tool enums lack. These names should be accepted and mean existing values, so the stair tools build and behave like other tools.

The tool file's enums already gather many alias members that map onto a few base values. The result enum maps End, Finish, OK and similar names to Done, and Nothing, Erase and Ignore to GoOn. The exclusivity enum maps names like Enabled and Permanent to Exclusive, RunUnlimited and the rest. The stair tools, which come in alongside BaseStair, use names that are not there yet. Rather than rewrite those callers, I am following the file's own pattern and adding aliases. Active means the tool keeps running, so it maps to GoOn. CanceledFinished maps to Cancelled, not Done, since a cancel should not commit input. For2Down maps to Exclusive.

Other enums need the same kind of aliases for the stair tools: the wait-cursor flags and the cursor/redraw enum next to IMDIParent. Because these are aliases, switch statements over the enums probably need no new cases. A test should check that each new alias equals its target value.